The feature tests no longer match how the computer plays. Its ball set now holds all three types: hard for a jack within 6 m, medium up to 8 m and soft beyond. The AI-throw check, however, only allows hard or medium. The tournament test depends on a seed that gives four wins and one loss, so it needs a seed that still does. The exit-dialog test only covers a human turn. It should also prove that the computer's delayed press at the start of its turn leaves the Escape dialog to the human.

The helper that checks a computer throw measures the distance from the spawn point to the jack, at the jack's height. It then expects MEDIUM beyond 6 m and HARD otherwise. The computer now chooses SOFT once the jack is more than 8 m away, so I keep that distance in a local and extend the expectation to three tiers: SOFT above 8, MEDIUM above 6, HARD otherwise. The ball reach parameters in the scene setup are being retuned alongside, so that each type covers the distances it is chosen for. That retune changes how the simulated games go.

Because of that, seed 1 probably no longer gives the tournament test four wins and one loss. I switch it to seed 6, which is meant to give that pattern. I also loosen the comment, since the loss is no longer said to come in the final, only somewhere on the way.

For the escape test I want the harder case, where the computer starts. The turn-in code schedules the AI's big-button press a second after the banner. The method it invokes is being changed to BigButton1PreshedAux. So I use seed 1 and Setup(0, 0, 3, 0) in place of the old Setup(2, 0, 3, 0) with ToFirstTurn. I then wait up to 15 seconds for CHANGE_TURN_IN and assert that nextPlayer is an AIPlayer, so the premise fails loudly if the seed stops giving a computer start. After that the existing dialog checks run as before: Escape opens the dialog, the choice alternates every timeToChangeExitUI, "no" closes it and "yes" leaves. Those checks run while the computer's press is pending, so they pin down that the press does not answer the dialog.